The bizflow tests are hard to read. The alias `S` for `BizflowActionState` says nothing. The helper `As(user)` reads like a cast, and it hides the fact that it switches the current user on the shared `BizflowInstanceManager`. The constructor's plain comment describing the fixture (order E1, three steps, role r1) does not show up as documentation. One action-insert call is one very long line. I want the tests to read clearly and match the naming and formatting of the other test files. Test behaviour and coverage should not change. These tests are the main documentation of how bizflow is used.

Right now `BizflowTests` imports `Pelleren.DataAccess.BizflowActionState` under the alias `S`. The assertions therefore read `S.拒绝`, `S.完成`, `S.处理中`, `S.挂起`. The helper `As(string user)` calls `wi.SetContext` with a new `CurrentContext` for that user and returns the same `wi` instance. `Todo` builds on it: it calls `GetAllProcessingBizflow(condition).Single()` for that user. The tests rely on `As` having a side effect. After `As("u1")`, later calls on `wi` still run as u1 until something switches the context again. A name that looks like a type conversion hides that.

Nothing here is broken. The problem is how the code reads. A one-letter alias makes `wi.ProcessAction(pb, S.拒绝, ...)` harder to scan than it needs to be. The fixture description, order E1 on T_Order column C1 with 申请(u1, auto-complete) → 审核(role r1: u2) → 批准(u1), sits in a `//` comment above the constructor, so tooling never picks it up. The `BizflowActionManager().Insert` object initializer runs far past a normal line width. I am also cleaning up `OfficeflowTests` in the same spirit: `S` becomes `State`, `Oi` becomes `ManagerFor`, `us` becomes `signUsers`. The `Orders` test helper gets its comment turned into an XML doc summary and its stacked statements split onto separate lines. The example program gets similar line splitting. For consistency, the bizflow file should use the same alias, `State`.

I am choosing `AsUser` for the helper. A longer name like `ManagerFor` would match the officeflow file. But `AsUser("u1").GetAllProcessingBizflow()` reads naturally at the call site, and it still makes clear that we are acting as a user. I am not changing `As` to create a fresh manager per call the way `ManagerFor` does in the officeflow tests. Several assertions depend on `wi` keeping the last context, for example `wi.ProcessAction(Todo("u2"), ...)`, which right after `Todo` runs as u2. Changing that would change what the tests check. I am also keeping the Chinese enum member names and all literal strings exactly as they are. Those messages, such as "只能撤回本人已处理的步骤" and "后续步骤已处理, 不能撤回", are compared against output from the business layer.

Every call site has to move together: each `As(` becomes `AsUser(` and each `S.` becomes `State.`. That covers `Todo`, the commit/reject/complete flow test, and `AutoMoveSuspendAndUndo`. A missed `S.` will not compile once the alias is gone, so the compiler catches any omission. There is one thing to watch: no other identifier in scope may be called `State`. `BizflowState` is a different name and does not collide.

The constructor comment becomes a `/// <summary>` block with the same text. The long insert splits after `Users = ops[i],`, and the remaining initializer members go on a continuation line. The values stay identical: `Roles` is "r1" only for index 1, `AutoComplete` only for index 0, and `CompleteCondition = "Amount>60"`.

No new test is needed. What matters is that the existing assertions stay byte-for-byte equivalent in meaning. Commit returns true then false. u1 has nothing pending and u2 sees 审核. Rejecting back to 申请 works. `GetBizflowState` with `out self` reports 处理中 and self is true. Completion yields `BizflowState.Completed` and result "同意". Suspend and unsuspend work, and the two undo error messages still appear. If the whole suite passes unchanged after the rename, the refactor is correct.